Under Mono, the remote-control window stalls when it clears pending serial input: after reading the version bytes at session start, and before sending a tap, the drain hangs if nothing is buffered. The drain should return immediately when the buffer is empty, so sessions start and taps go through.

The window drains serial input in two places by calling frmMain.SerialPort1.ReadExisting(). One is right after the two version bytes are read, before SendByte(30) starts the remote control. The other is in the touch path, after BaseStream.Flush() and before the tap bytes go out. Mono's ReadExisting waits for a byte when none is buffered, so in the usual case of an empty buffer both spots block. The intent of both is only "drop whatever is already there."

I'll guard each call with BytesToRead > 0. That keeps the existing call and its behaviour whenever data is present. DiscardInBuffer would also work, but the guard is the smaller change here. The other viewer forms get the same guard on most of their drain calls, including the ones after baud-rate switches. There is a small race where a byte arrives just after the check, but the ack waits that follow should absorb it. A test should confirm that both drains return immediately on an empty buffer and still empty a non-empty one.